On machines whose regional settings use a comma as the decimal separator, the scale label requests send unit price and total price with a comma. The setters already parse with the invariant culture, so the values fail to round-trip. Prices should always serialize in the invariant format, independent of machine locale.

Today the UnitPrice and Price getters call item.UnitPrice.ToString() and item.TotalPrice.ToString() with no format provider, so they follow the current thread culture. The setters parse with Convert.ToDecimal(value, CultureInfo.InvariantCulture). Under a culture like Persian or German, a value such as 12.5 goes out as "12,5". Reading that back with the invariant culture fails or gives a wrong number. The two directions do not match, and the scale probably expects a dot.

The fix is to pass CultureInfo.InvariantCulture to both getters so they mirror the setters. I could instead force the thread culture at startup, but that has global side effects and hides the problem. WeightOrCount and ProductCode here are integers, so they have no decimal separator and I leave them as they are. The same fix belongs in the TozinAClass and Dalbebex request classes; Dalbebex also formats its double weight. A test should set a comma-decimal culture, assign a fractional price, and check the getter returns a dot and round-trips through the setter.